The courier endpoints read poorly because of their local variable names. Packages keeps the authentication result in `a`, the courier entity type id in `tp` and the customer type id in `ct`. Deliver uses `dogrulama` for the same authentication result but still uses `tp` for the courier type. The kiosk Menu and Order handlers put their authentication result in `x`. I want these locals to have descriptive names that match across handlers, so the ownership and customer-lookup queries make sense at a glance. Every endpoint must behave exactly as it does now.

Here is what Packages does today. It authenticates and splits the result into the tenant database `t` and the session `o`. It resolves the courier entity type from Paket.CourierType and the customer type from App.CustomerType, and keeps them in `tp` and `ct`. It then selects the open tickets joined to ticket_entities for that courier type and the session's entity. It loads each ticket and finds its customer entity by `ct`. Later it reuses `tp` for the daily summary over closed tickets in the open work period. Deliver repeats the same ownership check with `tp` before it accepts a payment type. The kiosk Menu and Order handlers hold their Auth result in `x`. They read the device name and id through `x.Item2`.

The problem is readability, not behaviour. `tp` and `ct` don't say which entity type they hold. In a query with a `te.type_id` filter, a reader has to trace back to see that `tp` is the courier and not the customer. Deliver already calls the Auth tuple `dogrulama`, but Packages calls it `a` and the kiosk handlers call it `x`. That inconsistency is what I want gone. I'll name the courier type id `kuryeTipId` and the customer type id `musteriTipId`, and use `dogrulama` for every Auth result. These Turkish names match the existing `dogrulama`, `Oturum` and `Adisyon`.

I could leave the locals alone and add comments explaining `tp` and `ct`. But the values are used far from where they are declared, in the daily summary query and inside the customer lookup lambda, so a comment at the declaration doesn't help at those points. I could also move CourierType and CustomerType into shared helpers, but that changes structure for no gain. Renaming alone keeps every SQL string, argument order and return shape the same, so nothing in the JSON the clients see moves.

There are a few things to watch. In Packages the SQL text uses `t` as a table alias while the C# tenant database is also `t`. I am leaving both alone; only the parameter arguments get new names. In the kiosk Order handler a later local `t` is a Session, not a tenant database, and I'm not touching it either. `dogrulama` must not clash with any existing local in those methods. Deliver already uses that name, and the kiosk methods had only `x` for that role. The lambda in Packages captures the customer type id, so it has to pick up the new name too. Order refers to `x.Item2` in several places: the rate-limit device id, the Session UserName built as "Kiosk: " plus the device name, and the kioskOrder Hub.Publish payload. Every one of these must switch over.

So the work covers Packages and Deliver here and Menu and Order in the kiosk code. A missed reference won't compile, which gives a quick check that the rename is complete. Other handlers in the project probably still use short names for the same values, and they should get a look later. I am deliberately not changing any condition, query or error message in this pass.

A test should pin down that behaviour is identical. Packages should return the same packages list and the same `today` delivered count and amount for a courier with open and closed tickets. It should report zero for both when no work period is open. Deliver should still settle a ticket assigned to the caller. It should still answer 404 with "Bu paket size atanmamış ya da zaten teslim edilmiş." when the ticket is delivered a second time. On the kiosk side, Menu should still report the device name, and an Order should still publish the device name and set the Kiosk user name.